Gems are supposed to speed up each time one jumps ahead to its next position. Instead they keep moving at the starting 25 a second, because the speed-up never takes effect. The game then never gets harder, so the speed-up is wanted to stick.

GemScript's recycling path moves the gem forward by offsetZ and calls UpdateSpeed(), which is meant to raise movementSpeed. But the GemMovement coroutine sets movementSpeed = 25f every time it starts, before its MoveTowards loop. So whatever UpdateSpeed added is overwritten on the next move, and a comment there already admits this. The fix is to set the starting value once, in the initialisation block next to leftRange, rightRange and offsetZ. The coroutine then only reads movementSpeed. I would rather not clamp or cache the speed inside the coroutine, because UpdateSpeed is the single place that should own how the speed grows.

WallHurdleScript has the same pattern: HurdleMovement resets movementSpeed to 8. It needs the same treatment, with the 8 moved into its setup. One thing to check is that the setup runs before the first coroutine starts, or the first move would run at zero speed. Tests should pin the per-frame rise after one recycle. The expected rates are 27 a second for the gem and 9 for the walls, so UpdateSpeed probably adds 2 to the gem's speed and 1 to the walls'.